The Environment menu currently offers only New, Open, Recent and Exit. There is no way to save the open environment, save it under another name, or export it, even though those actions exist. The Settings menu also has no Shortcuts or Miscellaneous entries, so neither window can be reached from the menu bar. Users need these entries in the menu. The Shortcuts window should also open fully initialised, the way the Voice Command List window does.

BaseMenu builds the Environment group by appending MenuTree children and setting each one's open delegate to an EnvironmentAction method. Recent is the only child without a delegate. Because EnvironmentAction also has Save, SaveAs and Export, I'll add those three between Recent and Exit in the same pattern. Exit stays last. The Settings group is built the same way, with Chroma Key, Voice Command List and User Interface added as plain entries. I'll append Shortcuts as a plain entry and Miscellaneous with its open bound to MiscellaneousAction.Open. Entries without a delegate, Shortcuts among them, are handled later by the id switch under "Settings". That switch already has an "Shortcuts" branch, but it calls UIManager.ShowWindow<ShortcutsController>(false). Voice Command List uses ShowAndInitializeWindow<..., bool>(false, false) instead. The plain ShowWindow call probably leaves the shortcuts window uninitialised, so I'll switch it to the initialising call to match. Since the scene setup registers ShortcutsController as its own window, the initialising path should find it.

Order matters here. Each delegate is set through children[Count - 1], so the assignment has to come right after the matching Add, or it lands on the wrong entry. I should still check that MiscellaneousAction is exposed on ActionManager.Instance. Tests should cover the presence and order of the new Environment and Settings entries, that Save, Save As and Export call the matching actions, and that choosing Shortcuts shows an initialised window.